When a client reads values for one tag, for example Tags('Plant1.Boiler.Temperature')/Raw, Daily, Hourly or Minutely, and adds an "or" to $filter such as "... or FQN eq 'Plant1.Pump.Running'", the answer includes values from the other tag. A request addressed to a single tag should only return that tag's values, whatever the client puts in its filter. The wanted outcome is that all four of these per-tag value endpoints keep to the keyed tag, while still honouring the rest of the client's filter, such as its date range.

Today each per-tag value action builds a filter string from the key. It starts with "FQN eq '...'", where the key is decoded and escaped. When the client sent a $filter, the action appends " and " and then the client's raw filter. It parses that combined string with BuildQueryOptionParser, wraps it in a FilterQueryOption and passes it to QueryHelper.BuildQuery. The same pattern is repeated in four places: the raw-values branch and the three summary actions, which then fetch from the summary repository.

There are two causes. The first is operator precedence. "FQN eq 'A' and DateTime ge ... or FQN eq 'B'" parses as "(FQN eq 'A' and DateTime ge ...) or FQN eq 'B'", so the key's constraint only covers the first branch. The second cause is in the builder. It probably walks every branch of the expression and collects each FQN it finds into the query's FullyQualifiedTagNames. So even a correctly nested "FQN eq 'A' and (... or FQN eq 'B')" would likely still yield a query that names both tags, because the repository reads tags by that list and does not evaluate the boolean expression itself. Fixing only one of these would leave the other tag's values reachable.

My plan has two parts. I wrap the client's raw filter in parentheses so the key's clause is ANDed with the whole of it. Then, after BuildQuery, I set query.FullyQualifiedTagNames to a single-element array holding DecodeKeyValue(key). I considered rejecting any client filter that mentions FQN, or filtering the results by FQN after the repository returns them. Rejecting would break filters that harmlessly repeat the key's own FQN. Filtering afterwards would waste a fetch of other tags' data and could interact badly with the top limit set by PreValidateTop. Pinning the tag list is the smallest change, and it states the intent directly. I keep the parentheses as well, so the parsed expression the builder sees matches what the request means for the other fields.

Some edge cases. The override uses the decoded key, not the escaped one, because escaping only matters inside the OData literal. When opts.Filter is null, nothing changes apart from the override, which just restates the single FQN. In the three summary actions there is an existing NotFound check right after the query is built. I set the tag list after that check, so it keeps its current meaning. Whether the builder also merges date ranges across "or" branches, which could widen the time window, still needs a look. That is separate from keeping to one tag.

I need to make the same two edits in all four places, and update the existing comment in the raw branch to explain the parentheses and why the tag list is pinned. If other controllers build per-key filters the same way, they probably need the same treatment. That is worth checking but belongs to this change only if they exist.

The test should cover each endpoint: Raw with a DateTime range, Daily, Hourly, and Minutely with a StartDateTime/EndDateTime range. Each request appends "or FQN eq 'Plant1.Pump.Running'" to an otherwise valid filter. The assertion is that the distinct FQNs in the answer are exactly "Plant1.Boiler.Temperature". A theory over the four suffixes keeps this compact and fails clearly if any one endpoint is missed.